When a player's profile name contains a comma, such as "Ann, Bo", the saved profile no longer loads correctly. Every field after the name is read from the wrong position. Profile names with commas should save and load intact, and the played games, win state and later fields should come back unchanged.

GameState.ToString writes each field followed by a comma, and FromString splits on commas and reads fields by fixed index. profileName sits at part 12, and the existing comment already warns that a comma in the name shifts every later field. So "Ann, Bo" turns into two parts. playedGames then gets " Bo", and Convert.ToBoolean on part 14 reads playedGames' value instead, which probably throws or misreads. Changing the separator or adding a general escape scheme would touch the whole format and break older saves. Escaping only the name is enough, because it is the only free-text field here. I write commas in the name as "&#44;" and turn them back on load. Existing saves have no "&#44;" in them, so they load as before. A name that literally contains "&#44;" would come back with a comma in its place, which is an edge case I accept.

I'll update the comment so it describes the escaping instead of the hazard. The round-trip test should use "Ann, Bo" and assert both the restored profileName and a later field such as lives. Other serialisers, like Score and the culture handling, change alongside this, but they are separate concerns.